When the grid of character names is filled in with per-character permission values (in, up, de, cx, sh, fsh), the values are written by list position. That is wrong whenever the grid rows are not in the same order or count as the permission list. Permissions then land on the wrong character, or the loop runs past the last row. Each character's permissions should appear on that character's own row. Entries with no matching row should be skipped quietly.

Right now the loop walks mCharacterNames and writes columns 2 through 7 of dataGridViewX1.Rows[i]. It assumes row i belongs to mCharacterNames[i]. That only holds if the grid's data source has exactly the same order and length as this list, and nothing in this method checks that. If the grid is sorted or filtered, or is bound to a different set of MCharacterNames objects, the values go to the wrong row. If the list is longer than the grid, indexing past the last row fails.

I'll match each item to its row by identity instead. For each MCharacterName, I look through the rows for one whose DataBoundItem is an MCharacterNames with Luid equal to the item's LnameUid. If none is found, I skip the item. This is a linear scan per item. That is fine at grid sizes like these, though a dictionary keyed on Luid would also work. Rows whose DataBoundItem is null or of another type are not matched. The cell indices stay the same. Tests should cover a grid in a different order from the list, which must still get the correct values, and an item with no matching row, which must be skipped without an error.